The on-device tests keep their login steps private inside one test class: start the app, enter Life ID and server in the eService settings, type user and password, then pick the practice and the "Standard" configuration. Any new on-device test class for later screens has to copy all of this, and the walk to the first patient is also written out inline. We want these steps shared by all on-device tests. We also want coverage for one case: after a successful login, a Life ID changed in the settings must be used by the next login, not the old one.

Right now this test class has two private helpers. LogIn starts the app and asserts the LoginActivity. It goes through buttonEServiceSettings to set editTextLifeId and editTextLifeServer from the fixture, comes back, types the user and the given password, and taps buttonLogin. LogInToMainScreen calls it with the sample password, waits for "Gemeinschaftspraxis Hartmann & Brandt", picks it, picks "Standard" and waits for MainActivity. PatientOfAnAppointmentListShowsNameAndContactData then opens the drawer, opens the first appointment list, waits for four rows, taps the first entry and waits for "Erika Mustermann". Because all of this is private, a second test class cannot use it.

I am writing further device tests: message details, file-type settings and patient-file entries. Each needs the same login and some need the same route to the first patient, so the steps belong in DeviceSteps next to Shows. I am not adding a base class. The steps only need the EServiceFixture, so static helpers that take the fixture as a parameter are simpler and fit how DeviceSteps is already used. The new tests also want the app to run on a data folder of their own, so they can change settings without affecting other tests. That is why the login helpers take an optional dataPath and pass it to Device.Start. It defaults to null, so the existing calls here keep starting the app as before. Inside DeviceSteps the helpers call Shows directly.

I split the route to the patient into two steps. One opens the first appointment list: wait for "Terminlisten" with itemCount 4, then the two drawerMenu taps, then wait for four rows. The other goes on from there to the first patient. The existing patient test then reads as: log in, open the first patient, assert the details. The assertion that the screen shows "Erika Mustermann" moves into the helper, and the contact-data checks stay in the test. One of the new tests opens the same patient a second time from the list. For that, PatientDetailsActivity gets SingleTop launch mode, probably so the second open reuses the instance on top rather than stacking another one. I still need to check how that activity handles being re-delivered.

The new test in this class covers the Life ID. It logs in with the correct password but stops before choosing a practice, and waits for listViewEstablishments to show 3 rows. It then reopens the eService settings, replaces the Life ID with "1111111", goes back and taps login again. The password fields still hold the earlier values, so only the Life ID differs.

Two things should be pinned down. First, the failure dialog "Anmeldung fehlgeschlagen" appears, which shows the new Life ID actually reached the server. Second, the establishments list now has 0 rows. The second check matters because stale practices from the first login could otherwise stay visible and selectable under an identity that just failed. If the app keeps the old list, or still sends the old Life ID, the test fails.

The wrong-password test keeps its assertions and only calls the shared LogIn with "falsch". Cleanup does not change here; the class still stops the device in its teardown. The new test class deletes its own data folder and takes back the entries it wrote to the sample data, so the tests in this class still see the sample unchanged.